The chart view source file, along with several other sheet and canvas view files, carries a long tail of using directives for namespaces it no longer references. These include grid dialogs, MD converters, labels, filtering, repository query parameters, ClearQuest encodings, AES controls, printing, and diagnostics. The clutter hides the real dependencies of the chart view. It makes IDE cleanup warnings noisy, and it gives the false impression that the chart view is coupled to those assemblies. The goal is for these files to list only the namespaces they actually use, with no change in behaviour.

The header of the file that holds the partial ChartView class (CanvasChart, ITitledElement, IElementVisual, IThemedVisual) imports many namespaces. It looks like much of that list has built up over time. Entries such as LanveRel.InformationSharing.Dialogs.Grids, Extensions.MDConverters, Labels, MDServices and its Filtering extensions, RepositoryServices.Query, Repository.Queries.Parameters, SIGrid.v2, Prism.Encodings.ClearQuest, and the AES Controls, ToolWindows, Document and Printing namespaces seem to have no consumers in this part of the class. The same goes for Base.Common, Base.Diagnostics, Visualization.Common and InformationSharing.Extensions. I want to confirm each one against the whole partial class, not just the UpdateFormattingSelection region I'm editing, before I drop it.

The risk with using removal in C# is extension methods. If an extension method is still in use, deleting its namespace makes a call stop compiling or bind to a different overload. The Extensions namespaces and MDServices.Extensions.Filtering need particular care here. Type aliases are another concern. The aliases RectangleF, Point and Size resolve to System.Drawing and stay as they are, so the Point parameter of UpdateFormattingSelection keeps binding to System.Drawing.Point. I also keep namespaces that are clearly still in use, such as Visualization.Chart, SIGrid, Data.Panels.Items, the iMenu and WidgetDrills namespaces, AES.Commands and IntelliTheme.

I'm doing this by hand, one file at a time, rather than running a blanket "remove unused usings" over the solution. That way each removal is reviewed, and I avoid reordering or touching unrelated formatting. The companion sheet, grid and menu view files get the same treatment in this change, so the cleanup is consistent across the canvas views. Another option would be to leave the imports in place and suppress the analyzer warning. I'm not doing that, because it keeps the misleading coupling.

Nothing at runtime should change, so the test is simply a clean build with no new warnings or errors. The existing chart view behaviour tests should pass unchanged, especially formatting selection and drill menus. A compile that succeeds is the main guarantee here, with extra attention to any extension-method calls that might silently resolve to a different overload.